In the DuoStationSupport controllers, the code that splits a category string such as "1_2_3" into up to three numeric category IDs uses the placeholder names foo and bar. It appears in two actions of one controller, filling cat1–cat3 in one and selectedCat1–selectedCat3 in the other. A related role check elsewhere stores its value in a variable called firstOrDefault. These names say nothing about what the values hold, which makes the parsing hard to read and review. The names should say what each value is, and behaviour must stay exactly the same.

Both category-parsing blocks work the same way. They find the first underscore in category and store its position in foo. They parse everything before it as the first ID. They put the remainder in bar, then look for a second underscore in bar, reusing foo for that position. If one is found, the text before it becomes the second ID and the rest becomes the third. If not, the whole of bar becomes the second ID. Neither name tells a reader that foo is a separator position and bar is the unparsed tail of the string. The two blocks differ only in which variables they assign.

I'll rename foo to separatorIndex and bar to rest in both places. I'll keep the reuse of one index variable for both underscore searches, as the code does now, so the logic stays line-for-line the same. Pulling the parsing into a shared helper, or switching to Split, would remove the duplication. It could also change edge cases: a trailing segment that contains more underscores currently reaches int.Parse whole and throws, and Split would handle that differently. So I'm limiting this to a pure rename. In the other controller, firstOrDefault becomes userRole, which is what it holds, and the SingleOrDefault().Value call stays as it is.

Because these are local variables, nothing outside each method is affected. The parsing tests I'd want pin down "5", "5_7" and "5_7_9" in both actions and check that the same IDs come out as before. They should also confirm that a non-numeric segment still throws the same way. The AuthLevel result for role "A" should not change.